Finding the most recent recording session means walking the session list to its last record, and that same small walk is copied into several places: the histogram and XY plot menu commands, appending a new session, the math formula evaluator, and one more list routine. The copies differ slightly; the append path has no null guard. I want a single shared way to reach the last session so every caller gets the same behaviour and future fixes land once. What users see should not change.

Each copy starts at a list head and follows the next pointer stored at offset 0 of each SESSIONREC (read as an int) until it reaches a record whose next is zero. Most copies also stop on a null pointer, so an empty list yields null. That null is what gets passed on to HistogramConstructor and XYPlotConstructor, and it is also the value MathLibEvaluate checks before bailing out. The copy in the append branch, which links the new session onto the tail, has no null check. That is probably fine, because the other branch of that if most likely handles an empty list, but it still differs from the rest. Keeping five hand-written loops in step is the real problem.

I'll add one internal static helper next to the other list routines. It takes the first record and returns the last one, or null when given null, and every copy becomes a call to it. I'm choosing the null-tolerant form over the append path's unguarded loop because most callers depend on getting null back. In the append branch, a non-null head gives the same result either way, and the write through the returned tail pointer stays as it is. The routine that reads its head from offset 4 of another structure just passes that value in. The temporary variables in the menu switch cases go away, along with any chance of their names clashing.

A test should check that a null head returns null, that a single record returns itself, and that a chain of three returns the third. It should also confirm that appending a session still links it after the previous tail and sets its offset-4 back pointer to the list head.